The plugin host tests and the audio tests each carry their own copy of setup and measurement code. Two host tests build the same plugin folder, with the inverter listed and the signal strength logger switched off, line for line. The audio processor test has a private tone-level routine that nearly duplicates the one used for recorded WAV files. I want these duplicates folded together so each test states only what it checks and the shared logic lives in one place.

In the host tests, ListedPluginShowsAndClosesASwitchedOffOneIsNotLoaded and DialogSavesTheChoiceForTheNextStart both call Host.NewFolder and then Host.Plugins with the same two entries: the inverter by type name, and "!" plus the Logger name for the logger. I am moving that into a private static NewFolder helper in the test class that returns the folder, so each test starts with one line. The entries stay byte for byte the same, so the inverted_frequencies.xml check and the check on the saved key="!" + Inverter config should behave as before.

On the audio side, the processor test's private Level sums samples 12000 to 47104 against cos and sin. The WAV Level reads 16-bit stereo from offset 44 and does much the same. I am splitting the WAV version into a loader plus a public Level over float samples with explicit from and to bounds, which the processor test can call with 12000 and 47104. One subtle point is the phase index: the WAV loop used a counter starting at zero, while the shared one uses the absolute index. That changes only the phase, not the magnitude. The "too little audio" guard now needs more than 36000 left samples before the 12000 cut, which is the same as more than 24000 measured samples. The existing assertions are what pin this down.